Opening a window that doesn't depend on other windows only empties the list of opened windows. The earlier windows never go through their normal close path, so they can stay visible or keep their state. Those windows should be closed properly instead.

When a window opens with isNoDependent set, WindowManager calls listOpenedWindows.Clear(). That drops every reference from the list, but no window gets closed. Whatever CloseWindow normally does never runs for them: hiding, destroying, cleanup callbacks, bookkeeping. The manager loses track of windows that are probably still alive.

The fix is to close each opened window through CloseWindow, starting with the most recent one, using its own windowType and isNoDependent. I use a loop that runs while the list is not empty and takes LastOrDefault each pass, rather than a foreach, because CloseWindow probably removes the entry from listOpenedWindows. Changing the list during enumeration would throw. A null entry would never be removed by CloseWindow, so I remove it directly to avoid looping forever. I still need to check that CloseWindow always removes the window it closes, including the case where it receives the two trailing boolean arguments. If it doesn't, this loop never ends. A test should open a few dependent windows, then open a non-dependent one, and confirm each earlier window got its close handling and the list holds only the new window.